Exporting a package fails when one of its process documents has binary data that holds no BPMN diagram. This can happen when the process and its pool exist in the database but no diagram was ever stored. If you choose Export on such a package in the explorer and pick Simple XML, the export ends in an error message instead of finishing. Such a document has no pools to export, so it should not stop the export. The export should complete with an OK result and show no message. A regression test should cover this case.

When the package exporter reaches a process document, it gets the document's binary XML data and calls CreateDiagram. It registers the result in diagramRegistry before the later null check, so a document that gives no diagram is not parsed a second time. It then adds an empty ArrayList to bpmnDiagramPools, keyed by that same diagram. For a document without a diagram, that key is null. The ArrayList values suggest a Hashtable or similar collection, which probably refuses a null key. That would explain why the export breaks and the user sees an error box.

I want to keep the early registration in diagramRegistry, because its comment says it is deliberate: it stops the document being parsed again. The fix is to add to bpmnDiagramPools only when bpmnDiagram is not null. A document with no diagram has no pools, so it needs no pool list. I will extend the existing comment to say that. Substituting a placeholder diagram would be a larger change. It would also mean the rest of the export has to handle a fake diagram. Implementations need nothing new here: the code already accepts a null from DiagramImplementations.MakeFromXml and then exports pools without implementations.

I still need to check every other place that reads bpmnDiagramPools. Each one should either get a non-null diagram or pass the null check that follows, so that skipping the entry does not cause a failed lookup later. In particular, anything that walks the pools of a document should treat a missing entry as having no pools.

The test should set up the real situation. It needs a folder with a document saved with the content "first", which holds no diagram. Inside it go a Process element and a Pool element, with the pool's Process attribute pointing at the process. A package then references that process through TDocumentPackageProcess. The test drives ExportForm on the package's DocumentData. It selects the Simple XML entry by its resource string, clicks buttonExport, and lets the progress form run. It collects the text of any message box. It should assert that no messages appear and that the dialog returns DialogResult.OK. The test needs the Util namespace for the form and its resource string helper.